A multi-bullet volley effect reports itself complete and fires its end event too early. This happens when the bullets already in flight have all hit before the later ones are released. The volley should finish only after every bullet has been released and has landed, so listeners get all hit events before the end event.

In MultiBulletEffectViewObject the update loop marks the effect complete and dispatches EndEvent as soon as the bullets list is empty. Bullets go out one at a time on releaseInterval, up to count. If the early ones hit quickly, the list can drain between releases. The effect then declares itself finished while currCount is still below count. Later bullets may never spawn, or they hit after the end event. The fix is to require both conditions before completing: all releases have happened (currCount >= count) and no bullets remain in flight. Changing only the completion check is the smallest fix. Tracking a separate flag would duplicate state that currCount already holds.

For the test I set up a Swift volley with count 3, a 0.15 interval, and start and target on the same body bone so each bullet hits almost at once. I assert the volley is still incomplete after four frames and complete after one more. The recorded events should be exactly three BulletHit followed by one EndEvent. The exact frame boundary depends on how the host steps time, which I should confirm against the existing harness.